Values written with the invariant-culture string writer, such as "0.5" or "True", have no matching reader. Parsing them back under a non-English culture, for example one that uses a comma decimal separator, can misread them or fail. Numbers and flags stored this way need to round-trip regardless of the machine's culture.

The extension class already has ToInvString, which writes any value through Convert.ToString with CultureInfo.InvariantCulture. So 0.5 becomes "0.5", a bool becomes "True" or "False", and null becomes "". Nothing reads those strings back under the same culture. Callers are probably left with Convert.ToDouble or bool parsing under the current culture, which can misread "0.5" where the decimal separator is a comma.

I'll add two small object extensions next to ToInvString. ToDouble and ToBool will wrap Convert.ToDouble and Convert.ToBoolean with the invariant culture. Going through Convert rather than double.Parse keeps non-string inputs working, such as an int or a boxed double read from the database, and null gives 0 or false. An empty string still throws, so the null-to-"" case from ToInvString does not round-trip; that belongs in the doc comments. A test should set a comma-decimal culture and check that "0.5" reads back as 0.5 and that "True" reads back as true. Call sites that parse these values still need a look.